When a component is open for editing, or one of its exit nodes has not been wired to anything yet, the exit node crashes while updating: it dereferences a missing target node or a missing source link. Opening a component to edit it, or adding a fresh exit, should work without errors. An unwired exit should just sit in a sensible waiting or invalid state until it is connected.

Right now ComponentExitNode.UpdateGridSettings assumes both ends exist. It reads and writes the value on TargetNode through TargetConnectorId, publishes the change, and then copies SourceNode.State. When the component is open for editing there is no component node to receive the value, so TargetNode is null. When the exit has not been wired yet SourceLink is null, and SourceNode, which is resolved from that link, fails. The same assumption appears in two other places: the link-resolution path calls ConnectorExtensions2.ToNode(link).State without checking, and SyncStateFromSource copies SourceNode.State. I'll return early from UpdateGridSettings when TargetNode is null, because there is nothing to publish. I'll copy the state only when SourceLink exists. In link resolution I'll treat a null link like a Changed source, so callers get this node's own connector and never a null link. SyncStateFromSource will mark the node Invalid when there is no source.

I'm doing this as local null checks instead of adding a dummy target or source. The entry node gets the same treatment: HasStoredValue and SourceLink tolerate a missing HostNode, and an unlinked entry falls back to Unchanged. The grid-handle subclass also reads the target's value directly, so it needs a null-tolerant accessor that returns GridHandle.Empty. Tests should open a component for editing and update an unwired exit without throwing. They should also pin down two things: link resolution returns the exit's own connector when there is no source, and SyncStateFromSource yields Invalid.